In the share-selection step of the SV wizard, only shares checked at the top level of the share tree reach the folder grid. Shares checked deeper down are left out, so the report covers less than the user picked. The share dialog is also opened with a host-description setting meant for folder enumeration, not shared-folder selection. On top of that, rows added from a background thread are built by a private copy of the row-layout code, and the other wizards carry copies too. Every checked share, at any depth, should appear in the grid. Rows should look the same whichever thread adds them.

Today CollectSelectedShares walks the checked host nodes. For each share node whose Tag carries the "*$^&@" tuple prefix, it calls AddSharedFolderRow with the grid, the node text and a domain name. The domain comes from three levels up when the grandparent is tagged "WKC", "DC" or "SERVER", and from two levels up otherwise. It does not descend below the nodes it visits, so checked shares nested further down are never collected. Before the dialog is shown, _searchInfo.HostSelectionDescriptionType is set to HostDescriptionEnumeratedUsingFolders, which does not describe what this step does: choosing shared folders.

The folder-adding routine that takes objSharedFolderListview has two branches. When InvokeRequired is true, it marshals an inline lambda that adds a row and fills it: name, include-subfolders flag, "All", "Edit...", "Remove", blue underlined Tahoma 9 on the two link cells, and the domain in the row Tag. The direct branch builds the same row by hand. frmDACWizardForPermission and frmPowerSearchWizard each hold their own copy of that lambda, and one of them even warns in a comment that both branches must keep the layout the same. I replace the lambda with a call through Invoke to NtfsSecurityReports.ReportHelpers.AddFolderOptionsRow. I pass an Action(Of DataGridView, String, Boolean, String) with the grid, the full name, the flag and the domain, so the off-thread layout is defined once and shared across the wizards. I leave the direct branch as it is for now.

For collection, CollectSelectedShares should call AddSharedFolderToListview with the grid, the node text, the SharedFolders collection and the domain, instead of AddSharedFolderRow. That way selected shares go through the same routine as the rest of the wizard, and they probably also land in SharedFolders rather than only in the grid. I need to confirm that AddSharedFolderToListview takes exactly that argument order, and that the collection it fills is the one later handed to the report. I also switch HostSelectionDescriptionType to PowerExoprtActionSharedFolderSelection, keeping that member's spelling as declared.

For nesting, I add a recursive SearchSharesSubNodes(PresentNode, blnIsCancelled, blnCollect). It visits every child and applies the same test as the top-level loop: not cancelled, ImageKey "checked1", a non-empty Tag starting with the tuple prefix. It picks the domain by the same grandparent rule and then recurses into the child. I chose recursion over flattening the tree first because the test and the domain lookup stay identical to the existing loop. blnCollect is not consulted yet. The cancel flag is passed by value, so a cancel during the walk will not stop it. Where this is called from still needs to be wired and checked.

Edge cases: the grandparent access assumes every tuple-tagged node sits at least two levels deep. A share tagged directly under a root node would fail there, although the Catch in the caller only exists around CollectSelectedShares, not around this new routine. CStr on a Nothing Tag yields Nothing, which the IsNullOrEmpty guard handles. A share reachable both from the top-level loop and from the recursion could be added twice unless AddSharedFolderToListview skips duplicates, so I need to check that.

A test should check that a share checked two or more levels below a host appears exactly once in the grid, with the right domain in its Tag. It should check that a row added from a worker thread matches one added on the UI thread, cell for cell and style for style. It should also check that nothing is added when the run is cancelled.